The province and state-abbreviation loaders use misleading local names. The province code is held in a variable called "country", and the abbreviation value for a state is called "region". This makes the parsing code confusing to read and maintain. Rename these for clarity and tidy the instance-saving loop, with no change in behaviour.

When the province file is read, each four-field line is split and the first trimmed field is stored in a local named country. That value is used as the key into Globals.provinces and assigned to p.code, so it is really a province code. In the state-abbreviation loader, the second trimmed field of each two-field line is called region, but it is stored as the value in Globals.stateCodes, so it is the state's code. Both names mislead anyone reading the parsing logic. I am renaming both to code. Each lives in its own block, so they do not clash.

The loop over radDock.MdiChildren that gathers instances keeps a temporary that is used only once. I am passing form.GetInstance() straight to Globals.instances.Add. The rest stays as it is: the first-line-wins duplicate handling, the field-count checks, the trimming, and the serialization through XmlHelper.Serialize. No other code refers to these locals. A test only needs to confirm that loading provinces and state codes and saving instances give the same results as before.